The steps that start a new game, create a guild team of given jobs, put every member in the front row and leave team edit are copied verbatim into ItemTests and ChestTests. Any change to the guild screens has to be fixed in both. Tests need one shared way to build such a team.

Today ItemTests.Team and ChestTests.Dungeon each go from Play.Town() to the guild. For every job they touch "charcreate", type "C" plus the job, pick "button_male" and "button_job" plus the job, then confirm. Then they open "teamedit" and, for each index i, touch "list" + i, "list0" and "button_front", and finish with "button_cancel". The only differences are the random seed each test sets beforehand and what ChestTests does afterwards: going through exit, entrance and sougen, then clearing isencount.

I'll lift the shared sequence into a static Team on Play, returning the Play so callers can keep chaining Touch. The seed setting stays in each test class, because the two seeds differ and have to be set before Town(). I'll leave the dungeon entry in ChestTests too, since ItemTests doesn't need it. Both callers then shrink to one call, and the existing item and chest tests, which should behave exactly as before, pin the behaviour down.